Two comments in the driver control form describe the code wrongly. One says widths other than 356 or 572 are widened on the next click of the advanced button. The other says a missing registry value leaves both strings empty. Both should match what the code actually does.

In Btn_advancedClick, only a width of exactly 356 leads to widening to 572 and setting the button text to "<<". Any other width falls through, probably to the branch that narrows the form. So an unexpected width is treated as shown and narrowed, not collapsed and widened. The comment says the opposite, and I'll reword it. I am not changing behaviour here.

In the registry loop, driver and friendlyname are reset to empty and then read in order. If "Driver" is missing, the first ToString throws and both stay empty. If only "FriendlyName" is missing, driver already holds a value when the throw happens. So the accurate claim is that at least one string ends up empty. I still need to check that the skip condition after the catch tests either string being empty, not only both. If it only catches the both-empty case, that is a separate bug. These are comment-only edits, so nothing else has to change and no test is needed.